Several data-access methods that return a DataTable throw a NullReferenceException from their cleanup code when the connection object was never created. That exception replaces the real failure that happened earlier. Cleanup should tolerate a missing connection so the original error is what surfaces.

Four methods in the WELBERIA namespace build a DataTable inside a try and then call conn.Close() and conn.Dispose() unconditionally in their finally blocks before returning dt. If creating or assigning conn fails, for example with a bad connection string or an exception thrown before the assignment, conn is probably still null when the finally block runs. The Close call then throws a NullReferenceException, and that exception replaces the original one. The caller ends up seeing a misleading null error and never learns the real cause.

I'll guard each call with a null check on conn. Rewriting the methods with using blocks would be tidier, but I want a minimal change that keeps each method's existing try/finally structure. The same guard goes into all four finally blocks, and other methods in the file that follow this pattern still need a look. A test should force conn creation to fail and confirm that the original exception reaches the caller instead of a NullReferenceException. It should also confirm that a normal call still closes and disposes the connection.